The ball group component on BallGroup2 exposes a method whose name is misspelled as "setChlidNumber". It is part of the public surface that other scripts call, such as the Owl script, so the typo spreads into callers and makes the method hard to find by search or autocomplete. Please correct the spelling to "child" everywhere. Gameplay behaviour must not change.

BallGroup2 has two overloads with the misspelled name. The public, parameterless one resets OpenBallNumber and picks how many balls the bar holds, with the frame width changing to match. The private one takes an int, also resets OpenBallNumber, and reshows only the first `number` balls while reusing the current count and frame size. Inside the class, the reset path calls the parameterless version right after AddChildToList, and the coroutine that restores the frame sprite calls the int version when Ball_List at tempTypeNumber - 1 is inactive. The summary comment repeats the typo. Owl also calls the public one when it revives a group whose name contains "del". I will rename both overloads, fix the comment, and update every caller, Owl included.

A renamed method breaks any caller that still uses the old name. I am not adding a forwarding method under the old spelling, because that keeps the typo alive and C# will flag any missed call at compile time. Only string lookups get past the compiler, such as SendMessage, Invoke, or inspector-wired UnityEvents that name the method. I still need to search the project for the old spelling in scenes and prefabs. No new test is needed. A clean build and a quick play through the reset and Owl paths should show that behaviour is unchanged.